The combiner containers in the folder library (EnumCombiners, DotNetCombiners, and their siblings such as Combiners, QueryCombiners, XmlPortCombiners, CodeCombiners, RecursionControl and the Folded struct) look like F# records in spirit but do not behave like them to F# tooling. F# code and reflection helpers such as FSharpType.IsRecord and FSharpValue.GetRecordFields do not treat them as records, so F# callers lose record-style handling of these types. They should be recognised as F# records, with their public fields reported in constructor order, so F# consumers can use them exactly as they would records written in F#.

Today EnumCombiners<c, r> and DotNetCombiners<c, r> are plain sealed C# classes marked only [System.Serializable]. Each keeps its functions in internal fields (emptyEnumValueFolder, enumValueSequenceFolder, enumValueFolder, and the six dotNet*Folder fields) and exposes them through read-only properties such as fEnumValueEmpty, fEnumValueSequence, fEnumValue, fDotNetAssemblyEmpty through fDotNetTypeDeclaration. DotNetCombiners takes all six functions in its constructor, in the same order the properties are declared. Nothing on these types tells the F# runtime they are records, so reflection treats them as ordinary classes.

The cause is simply missing metadata. F# marks a record type with CompilationMapping(SourceConstructFlags.RecordType) and each field property with CompilationMapping(SourceConstructFlags.Field, n), where n is the field's position. FSharp.Core's reflection reads exactly those attributes to decide whether something is a record and in what order its fields come. Without them, these hand-written types fall outside that machinery even though their shape matches.

Rather than rewriting the types in F# or adding a separate adapter, I'll attach the attributes directly to the existing classes and properties. That keeps the public surface, constructors, and internal storage untouched, and it is the same fix the sibling types need: Combiners with its twelve sub-combiner properties, RecursionControl in both its generic and non-generic forms, the Folded<s, r> struct with Source and Result, and the Query, XmlPort and Code combiners are all being given the same treatment, so the whole family stays consistent.

The main edge case is the field index. The index must match the order of the constructor parameters, because FSharpValue.MakeRecord and GetRecordFields assume that field n corresponds to argument n. For DotNetCombiners I can check the constructor: fDotNetAssemblyEmpty, fDotNetAssemblySequence, fDotNetAssembly, fDotNetTypeDeclarationEmpty, fDotNetTypeDeclarationSequence, fDotNetTypeDeclaration, indices 0 through 5, matching the property order. For EnumCombiners I'll number fEnumValueEmpty, fEnumValueSequence and fEnumValue as 0, 1 and 2, but its constructor parameter order still needs a look to confirm it agrees. Indices must also be contiguous and unique, or the reflection helpers will misreport the fields. The internal fields get no attribute, since only the public accessors are the record's fields.

Beyond this file, every other combiner class needs the same attributes, and any type that is missed will still not be seen as a record. I should also make sure the files import the namespace that defines CompilationMapping (Microsoft.FSharp.Core); the sibling files already have it, and this one probably does too since it uses FSharpFunc and FSharpOption. Record-style structural equality is not something the attribute adds, so types like Folded keep relying on their own IEquatable and IStructuralEquatable implementations.

A test should call FSharpType.IsRecord on EnumCombiners and DotNetCombiners (closed over some concrete c and r) and expect true. It should check that FSharpType.GetRecordFields returns the properties in index order with the expected names. It should also build an instance with distinct functions and confirm that FSharpValue.GetRecordFields returns those same function instances in constructor order, and that FSharpValue.MakeRecord with the same arguments produces an equivalent object. Repeating this across the sibling types would catch any gap or misnumbered index.